Some of the UI test comments start with labels like "J1:" and "J4:". These labels point to a numbering scheme that a reader of the test file cannot look up. The comments should describe each scenario in plain words, without the unexplained labels, so the tests read on their own.

In the Sims3.UI.Tests file, two test descriptions begin with opaque prefixes. One is "J1:", on the comment above MainMenuComesUpAndTheLicenceCheckQuitsTheGame. The other is "J4:", on the comment above the accept/cancel prompt theory. Nothing in the file defines J1 or J4, so the labels only raise questions about a numbering the reader cannot find. The sentences after the labels already say what each test covers, so I drop the prefix and capitalise the first word. I am not renaming or reorganising the tests, because the method names and descriptions are already clear.

The labels in this file are probably not the only ones. Other test files likely carry the same kind of J-numbered comments, and I will search the project for them and clean them up the same way. This is a comment-only edit: the Fact and Theory attributes, the InlineData rows and the test bodies keep their current form, so nothing new needs testing. The existing suite should simply still build and pass.